The wizard writes the user's rolling log file name straight into a C# string literal. A Windows path such as C:\logs\app.log, or a name containing a quote, then yields broken or wrongly interpreted generated code. The generated attribute should reproduce the name the user entered, exactly.

Right now, when RollingFileName is not null or empty, the generator writes ELRARIOLogFileName = "…" with the raw value between the quotes. Backslashes, which are in nearly every Windows path, are read as escape sequences. A \l or \a either fails to compile or silently turns into a different character, and an embedded double quote ends the literal early. The fix is to escape the value before it is interpolated: backslashes first, then quotes. The order matters, because escaping quotes first would let the backslash pass double the backslashes those quote escapes just added. I could emit a verbatim @"" literal instead, but that needs its own quote doubling and changes the shape of the output, so escaping inside the normal literal is the smaller change.

The branch that falls back to safeLogFileName probably needs the same check, since the caller supplies that name. The SOA generator writes ELRARIOFeedAdapterPath from PathAdapter in the same way and gets the same escaping. A test should feed in a path with backslashes and a quote and check that the emitted literal compiles and round-trips to the original string.